The keyword-table lookups used while parsing CSS counter styles and table values call inconsistently named methods, such as FindKey and FindEntry. The lookup should go through one consistently named keyword lookup so every parser resolves style names the same way and the code reads uniformly.

In this file, both counter-style paths hash the style name with GetHashCode over counterStyles and then call FindKey with the same position, length and hash. When the result is not -1, it indexes counterStyles.Entries to get the style. Other parsers do the same job under different names: FindKey for the property-value table and FindEntry for listStyles in the content attribute parser. I want every caller to use FindKeyword. Renaming at the call sites is less churn than adding wrappers that keep both names alive. The arguments and the -1 "not found" convention stay the same.

One edge case to keep. In one path, position advances past the style name before the index is checked, while the other only assigns the style when it is found. Both still yield null for an unknown style, and that ordering stays as it is. The remaining FindKey and FindEntry callers and the method definition probably need updating too. A test should confirm that known styles still resolve to the same entry value and that unknown names still give null.